In two statistics unit tests, the loops that confirm every extension has returned to Available after the call ends check the ACD hold count, the non-ACD count and the non-ACD hold count only on the second extension in the list, on every pass. A stray hold or non-ACD count on any other extension would therefore go unnoticed. Each of these counts should be checked on every extension the loop walks, as the ACD count already is.

In both places, the loop over `extns` uses `i` for the `GetOverridingState` check and the `ACDCount` assertion. The next three assertions, on `ACDHoldCount`, `NonACDCount` and `NonACDHoldCount`, index `extns[1]` instead. This is almost certainly a typo of the digit 1 for the letter i, copied from one test to the other. As a result, those three counts are checked over and over on one extension and never on the rest. The assertion message "Scenario should not have any acd holds." makes clear the intent covers the whole scenario, not one member.

The fix is to index with `i` in all three assertions in both loops. I'm not adding a separate check or pulling the checks into a helper. Keeping the loop shape and only correcting the index changes nothing except which extension each assertion looks at. The loop bounds stay as they are.

An edge case: once the tests cover every extension, an extension other than the second may actually hold a nonzero hold or non-ACD count after these scenarios. The tests would then start failing. That would mean they had been hiding either a real statistics bug or a wrong expectation in the scenario, so it would need a look rather than relaxing the assertion. No production code changes here. The tests themselves should now show that every extension in the list ends with zero ACD holds, zero non-ACD calls and zero non-ACD holds.